The "post question" link on the auction buyer forum never appears for an upcoming auction, so buyers cannot ask questions before it opens. It should show for an auction that has not started and has not ended. Posting a question should also require a logged-in supplier.

Right now the visibility check requires `auctionStartDate > DateTime.Today` and `DateTime.Today >= auctionEndDate` at once. That means the start is in the future while the end is already today or past. For any auction whose end follows its start, that never holds, so `lbtnPostQuestion` stays hidden. The second comparison is simply reversed. Flipping it to `DateTime.Today <= auctionEndDate` is the minimal fix and keeps the start check exactly as it is. Since `DateTime.Today` is midnight, an `EndTime` later on the current day still counts as not ended. A test should check that the link shows for an auction starting tomorrow and hides for one that started before today.

Separately, `inserBuyerForumQuestion` reads and writes forum data without checking for a supplier in session. I'll add a guard at the very top: when `Session["Supplierid"]` is null, redirect to `~/Index.aspx`. The single-argument `Response.Redirect` ends the response, so nothing after the guard runs. A test should confirm that a null session redirects and inserts nothing.